The purchase payment-settlement screen has nothing to hold on the client. It needs to show a supplier's unpaid payables, settle them with prepayments plus a payment made now, and then save and audit the result. Today the value object that travels between the UI and the RPC layer for a settlement carries no data at all. It has no settlement header, no detail lines, no second detail set and no prepayment list. The settlement edit form cannot load or save anything through it until it carries these four pieces and reports changes to them.

Right now PayMatchVO implements IEditableObject and INotifyPropertyChanged. It has the backup field and the Changed and PropertyChanged events, but its Properties region is empty. Its EventFlag enum only has BeginEdit, CancelEdit and EndEdit, and Copy does nothing. So BeginEdit and CancelEdit, which probably rely on Copy to snapshot and restore, have nothing to save or put back. The new PurPayMatchEditForm already creates a PayMatchVO and will need the header, the detail lines (PurPayMatchDetail now has fields like BizBillNo, CurrentPaymentAmount and Remark) and the prepayments behind the 预付款 button.

I'm adding four fields: purPayMatch, detailList, detailList2 and paymentList, typed as PurPayMatch, PurPayMatchDetailList, PaymatchDetail2List and PaymentList. Each gets a property written the same way as the other MOD classes. The setter compares with object.Equals and calls OnChange with a matching flag, so EventFlag gains FldPurPayMatch, FldDetailList, FldDetailList2 and FldPaymentList. I'm not flattening the header fields into the VO. Keeping the existing entity and list types lets the server side and the grid bindings reuse them directly. The JavaClass attribute probably means the Java peer needs the same four members, and that still needs a look.

Copy will do a shallow copy and assign references only. A cancel therefore restores which objects are attached, but it won't undo edits made inside a list. That is acceptable because the lists have their own editable items. Nulls are fine because object.Equals handles them. A test should set each property, check that Changed fires once with the right flag, check that setting the same instance again does not fire, and check that Copy carries across all four references.